When a background job fails, for example saving a model into a folder that does not exist, the exception inside the worker is lost: the user gets no message and nothing is logged. Such failures should be logged and reported to the user, and the single worker should be free again afterwards so later jobs can run. A click on empty bed after clicking a model should also be pinned down by a test.

Every job ends in DoWork_RunWorkerCompleted on the UI thread. Its summary says it runs even after cancellation or an exception in DoWork, and that it is the only place that frees the worker slot. Today it does its cleanup and GC.Collect but never looks at e.Error, so a failed DoSaveModelAsync ends silently. I could wrap each DoWork body in its own try/catch, but the completed handler already sees every job's outcome in one place, and it runs on the UI thread, so it is the right place to show a dialog. I will check e.Error after the cleanup, write it with HyTrace.WriteLineError, show e.Error.Message through WinUtil.ShowMessageBoxParent, and extend the doc comment to say so.

The test saves into a missing folder under the temp path and pumps until a message has appeared and HyStatusManager is back in STATE_IDLE. That pins down both the report and the freed slot. I am also adding a test for mouse handling: a click on the model raises its EventBtnUp once, and a later click over empty bed must not raise it again. Whether the current code already passes that still needs a look.